The particle helpers for torpedo effects go by several names at once. Each trail effect, whether surface foam, the lifetime-bound bubble trail or the directional bow splash, can be called under a short unclear name, a "MatchPositionBetweenPoints…" name, and a descriptive one. Torpedo code uses the MatchPosition names, which say nothing about which particles get emitted. That makes the call sites hard to read and the helper surface bigger than it needs to be. Torpedo effects should go through the descriptive entry points, and the misleading duplicate names should go away.

The ParticleEffects partial class keeps one-line forwarding wrappers for each trail effect. MatchPositionBetweenPoints forwards to EmitGroundTrail. MatchPositionBetweenPointsWithSpeed forwards to EmitTrailWithLifetime. MatchPositionBetweenPointsWithParticleOffset forwards to EmitSplashTrail. The unclear DGOPOJBFJFL, FBKBOCODLNI and FBLKFEHIHIG wrappers forward to the same targets. Because all of these pass their arguments straight through, the three MatchPosition names add nothing. Worse, "WithSpeed" names a parameter that is really a lifetime, so the name misleads.

I will remove the three MatchPosition wrappers and point each torpedo call at the function it forwarded to. Torpedo calls ParticleManager.MatchPositionBetweenPointsWithSpeed for bubbles and the other two for surface foam and bow splash. Those become EmitTrailWithLifetime, EmitGroundTrail and EmitSplashTrail, with the same arguments in the same order. The bubble lifetime stays bubblesTrailPower, the radii stay as they are, and the splash direction stays the negated rotated torpedoSplashOffset. That keeps behaviour the same. I am leaving the unclear-named wrappers and the EmitTrail and EmitSplash overloads alone, since other callers may still use them and that is a separate cleanup.

Torpedo calls these through ParticleManager, not ParticleEffects, so I still need to check how that name reaches these wrappers and the Emit* functions. I also need to search the whole project for any other users of the three removed names, because a leftover caller will fail to compile. A compile plus a quick in-scene check of torpedo bubbles, foam and bow splash should show they look the same. There are no unit tests to update here.